Under Mono, opening the purchase order form maximized inside the MDI parent sends it into an endless layout and resize loop, so the window never settles. A maximized purchase order window should keep its bounds and stay stable, as it does under .NET.

Under Mono, Form.OnLayout on an AutoSize form resizes it to its preferred size with BoundsSpecified.None, and it does this even while the form is maximized. The MDI layout then maximizes the form again. Each of these size changes raises frmPurchaseOrder_Resize, which reads GroupBox5.Width and computes new heights. Those heights trigger another layout, and the cycle never ends. Under .NET a maximized window simply keeps its bounds.

I could add a guard flag inside the Resize handler, but that treats the symptom and could still let the form jump around. Instead I override SetBoundsCore and ignore only calls where specified is BoundsSpecified.None and WindowState is Maximized. Normal, minimized and explicit bounds changes still pass through. A test should open the form maximized as an MDI child and check that Resize stops firing and the bounds stay fixed. It should also check that restoring the window still resizes it.